The public brick-destroy method on `blockScript` is misspelled "Destory". That typo spreads to every call site and test, and it makes the method hard to find by search. Rename it to the correct spelling so the API reads properly. Game behaviour must not change, and the rule tests must still compile and pass.

Right now `blockScript.LJ_Destory_Brick_FUN` is public. It is called from inside `blockScript` itself when a brick's hits run out, from `gameManager` when it ends all bricks early, and from `RuleTests`, which destroys bricks in a row directly to check carrot collider enabling and the later brick count. The only issue is the spelling. I'll rename the method to `LJ_Destroy_Brick_FUN` in place rather than keep the old name as a forwarding alias. An alias would leave the typo callable and keep the confusion alive. This is a plain method call, so the compiler will flag any caller I miss.

Along with the declaration, every caller has to change. That means the internal call, the `gameManager` loop, and the three call sites in the rule test. Other files probably also call it, so I'll search the whole project, including any string-based invocations such as SendMessage or animation events. Those would fail silently rather than at compile time. The existing test assertions pin down behaviour, and they should stay unchanged and keep passing.